The CanvasManager wrapper methods that call into the native runtime use local variable names like ___0_returnValue and ___1_args_returns. These names are hard to read and don't match the plain-language comments around them, which already talk about "the return value" and "the argument array". I'd like the locals in these wrappers renamed to short, plain names so the methods read naturally next to their comments. Behaviour must stay exactly the same: the same native calls, the same exception handling, and the same mapping of a zero pointer to null.

Every wrapper in CanvasManager that crosses into the native runtime has the same shape. Methods with parameters stackalloc a small nint buffer, one slot per parameter, and fill it with pointers: IL2CPP.Il2CppObjectBaseToPtr for the Sheet in OpenBeholdSheetUI, and IL2CPP.ManagedStringToIl2Cpp for the name strings in HideEncounterPortrait, delayHideEncounterPortrait and ShowEncounterPortrait. Each wrapper then calls il2cpp_runtime_invoke with the cached method pointer and the instance, which goes through Il2CppObjectBaseToPtrNotNull. After that it calls Il2CppException.RaiseExceptionIfNecessary on exc. The enumerator-returning wrappers finish by mapping a zero pointer to null and wrapping any other pointer through Il2CppObjectPool.Get.

The locals carrying all of this are named ___0_returnValue and ___1_args_returns. It's unclear what the numeric prefixes mean, and "args_returns" is misleading, because that buffer only ever holds arguments. No method here reads a return value out of it. The comments already describe these values as the argument array and the return value, so the names make the code harder to follow than the prose around it.

I'm going to rename ___0_returnValue to result and ___1_args_returns to args everywhere in this file. I thought about more descriptive per-method names, such as enumeratorPtr or nameArgs. Uniform names across all wrappers are better, though: the point of these methods is that they share one pattern, and identical names make any departure from that pattern easy to spot. Neither result nor args collides with anything in scope. The only other locals are exc, introduced by the out var, and the method parameters s, refNameToHide and refNameToShow.

The rename has to stay purely cosmetic. The stackalloc size of 1, the void** cast, NotNull for the instance but not for the Sheet argument, the call order so the exception is raised before the pointer is examined, and the System.IntPtr.Zero comparison all stay as they are. In delayHideEncounterPortrait both locals appear in one method, and I need to rename the buffer in both its assignment and its use in the invoke call. Otherwise the code won't compile, or worse, it would pick up a different symbol. These names are locals, so nothing outside their method bodies can refer to them. Callers and the NativeMethodInfoPtr fields are untouched, and I don't expect any change elsewhere in the project. I'll do a quick search to confirm no stray use of the old names is left in the file.

The edge cases are the ones the comments already document. A null Sheet still reaches the native side as a zero pointer. A null string still becomes a zero pointer through ManagedStringToIl2Cpp. A null wrapper instance still throws before the invoke. A zero return still comes back as null instead of a pooled wrapper. The rename touches none of these paths, and re-reading each method after the edit should confirm that every old identifier maps one-to-one onto its new one.

For testing, a successful compile catches any missed occurrence. Beyond that, existing behaviour should be pinned down rather than new behaviour added. A call that makes the native side throw should still surface as a managed exception, not as a null result. A zero pointer from the fade or portrait coroutines should still yield null. The portrait methods should still pass the converted name through as the single argument. If those checks pass before and after the rename, that's enough.